Each test harness launch or restart runs in the same process, so the game's static fields keep whatever an earlier test or the previous launch left in them. The tutorial flag, round number and health from the last run leak into the next. A launch in the harness should start from the same static state a freshly started game process has, so that tests stay independent and restarts are realistic.

Right now Launch clears PlayerPrefs, resets LocalAccount and calls Scene.Build, and Restart just calls Scene.Build again. Nothing resets statics such as GameManager.currentRound, GameManager.currentPlayerHealth or TutorialManager.tutorialIsOn. A real game begins with these at their initializer values, but here they carry over from whatever ran before. The new round and tutorial tests will assert on exactly these fields, so they need clean values. I want one capture of every static field in the game assembly, taken when the harness class first loads, before any scene has been built. Then I write those values back before each build. Resetting field by field in every game class would be fragile and would fall behind whenever a class gains a field.

Some fields need to be skipped. Constants can't be set, readonly statics shouldn't be, and fields on open generic types can't be read. Launch should call Restart, so both paths share the reset. The captured values are shallow: a static that holds a mutable collection would keep its contents after the reset. That is probably worth a look. The tests should show that a round or tutorial test gives the same result whatever ran before it.